Text containing characters outside the Basic Multilingual Plane (emoji, some CJK extensions) renders wrong or crashes. Each surrogate pair yields the combined code point plus a stray extra code unit. When no font in the fallback chain covers a character, the texture-loading path hits a null reference. A missing question mark can also recurse forever. Characters no font covers should be skipped or shown as a single "?", and rendering must not crash.

GetFinalGlyphList joins a surrogate pair in either order into one code point via char.ConvertToUtf32. It does not advance past the second half, though, and its own summary says the second half "is also added as its own code unit". So an astral character at the end of the text or before a non-surrogate yields a second lone surrogate entry. That entry has no glyph in any font, so it sends us into the replacement path. In the texture-loading loop the code dereferences FontManager.GetReplacementFont(this, chr).TypeFace directly, and that fails when no replacement exists. In the glyph lookup a missing replacement falls back to GetGlyph(63u). If '?' itself is the missing character, that calls straight back into the same path. Whatever came back, even null, was written into m_glyphCache.

The real fix is to increment i after consuming a pair in both orderings. I also update the summary to say the second half is skipped. The null checks stay regardless, since a font chain can still lack a glyph for a real code point. In the loading loop I skip the character when there is no replacement. I don't substitute anything there, because the glyph lookup already handles the fallback. For 63u with no replacement I return null instead of recursing, and I only cache non-null glyphs. Callers of GetGlyph probably need checking for how they handle a null result. Tests should check that an emoji string gives exactly one code point in both pair orders, and that a lone surrogate still appears once. They should also check that an uncovered character doesn't throw, and that a font lacking '?' returns null without looping.